The scheme helper in the Part008 tests inserts its own unit of measure into UOMMaster, a box unit named from the test's tag, for every scheme it builds. Those extra units stay in the shared database. They change the template the item import produces, so the item import tests in Part059Tests break depending on what ran before. The Part008 tests should stop leaving units behind and still check the slab page.

Today MakeScheme picks a random scheme id and also uses it as a new UOMMaster id. It inserts a unit described as "Box" plus the tag and points both LiftingUOM and FreeQuantityUOM of the SchemeMaster row at it. The slab page test then expects "Lifting Quantity(Box{tag}) :". The trouble is that nothing deletes that unit. The item import builds its template from the units present, probably one entry per UOMMaster row. So every run of this helper adds a unit that leaks into Part059Tests' expectations. Deleting the unit in cleanup is possible, but the tests would still interfere whenever they run in parallel or one fails partway. The simpler fix is to stop creating a unit at all and lift the scheme in the shipped unit, id 1, 'Units'. Part059Tests presumably already counts on that unit.

With that, MakeScheme inserts only the SchemeMaster and SchemeSlabs rows, and the uom variable becomes 1. I'll add a comment saying why a private unit is avoided, so nobody brings one back. The slab page assertion changes to the fixed label "Lifting Quantity(Units) :". The item option and the lblNewslabid checks stay as they are. I should confirm that id 1 really is 'Units' in the seed data and that no other test renames it. The test still has to show that the page labels the lifting quantity with the scheme's unit.